The shell's description of the popups on screen lists a popup's medals and buttons. For the login bonus card, it does not say which days are stamped. The tests for the login bonus, and anyone driving the game from the shell, need to see which of the seven days are stamped.

Right now the dump of each open popup lists the active "rank_" medal sprites with their row, and then the buttons whose CallBackClass is that popup. For a Popup_LoginBonus, that output shows the buttons only. So a test or a shell user cannot tell whether today's stamp appeared, or whether earlier days kept their stamps. I want one extra line for that popup, giving the stamped day numbers separated by spaces. I'll find the popup by its Popup_LoginBonus component, not by its name, because the name may carry "(Clone)". For each day 1 through 7, I'll check whether "Frame/Frame0" + d + "/Stamp" is activeSelf. The two-digit frame names only work because the days stop at 7.

If a frame path is missing, FindChild gives null and the dump throws. That is acceptable, since the card's layout is fixed. A card with no stamps yet prints an empty list after "stamps:". The stage-select tests should pin down that the stamps match the saved login days after the return checks run. Those checks now run only once, because StageSelectOpen no longer resets m_State while the login bonus states are in progress.